Market data for a contract is not released properly once its subscriptions go away. If I only subscribe to time and sales or Level 2 and then unsubscribe, the contract keeps streaming; for Level 2 it even drops back to trades and best bid/ask instead of stopping. Calling the Level 1 unsubscribe while only time and sales or Level 2 is active can also lose that contract from the set restored after a reconnect. Each kind of subscription should be tracked on its own, and the contract's market data should end only when none of the three still needs it.

Right now `level1Instruments` does two jobs. It records that a Level 1 subscription was asked for, and it is the list of contracts whose market data is live, which the reconnect path walks to subscribe everything again. `SubscribeTimeSales` and `SubscribeLevel2` add their symbol to `timeSalesSymbols` or `level2Symbols` and then call the public `Subscribe`, so both of them also put an entry into `level1Instruments`. From that point the code cannot tell whether anyone actually wanted Level 1.

That causes three faults. `UnsubscribeTimeSales` only removes the symbol from `timeSalesSymbols` and never ends anything, so a contract that was subscribed only for trades keeps streaming. `UnsubscribeLevel2` always subscribes the contract again at trades and best bid and ask, even when nothing else uses it. `UnSubscribe` checks `!level1Instruments.Remove(symbol) || timeSalesSymbols.Contains(symbol) || ...`, and because the `Remove` runs first, the entry is removed even when the method returns None because time and sales or Level 2 still need the contract. After a reconnect that contract is not subscribed again, and those feeds go quiet. A Level 1 unsubscribe that nobody asked for is also accepted.

I'll add a separate `level1Symbols` set so Level 1 gets its own marker, like the other two. The shared part of `Subscribe`, which stores the instrument and sends the request, moves into a private `SubscribeContract`. The public `Subscribe`, time and sales, Level 2 and the reconnect loop all call that method, so a reconnect no longer marks every live contract as Level 1. The tear-down part of `UnSubscribe` becomes a private `ReleaseContract` that returns true only when it actually ended the contract's market data. Its condition checks all three sets first and puts `level1Instruments.Remove` last, so the entry is removed only when no subscription uses the symbol. I could have kept one set and checked the other two in more places, but then a reconnect or a time and sales subscription would still look like a Level 1 request, and the Level 1 unsubscribe would keep accepting calls nobody made. A separate set is the simplest way to make each unsubscribe release only its own claim.

`UnSubscribe` then returns None unless the symbol was in `level1Symbols`. It returns Level1 only if the release really ended the data, which keeps the old "None means it goes on for the others" meaning. `UnsubscribeTimeSales` removes its symbol, tries to release the contract, and returns TimeAndSales either way. `UnsubscribeLevel2` tries to release first. It falls back to `SubscribeMarketData` only when the contract is still needed, the metadata is known and the connection is up. Because of the short-circuit, `ReleaseContract` is not called at all when the Level 2 symbol was not present.

There are edge cases. When the metadata is missing, `ReleaseContract` removes the entry and returns true without sending anything, as before. Subscribing to the same kind twice and unsubscribing once fully releases it, because these are sets and not counts, and that is unchanged. I still need to look at where `level1Symbols` is declared and at whatever clears `level1Instruments`, `timeSalesSymbols` and `level2Symbols` on disconnect or dispose, so the new set is handled the same way.

Tests should cover these cases. With time and sales only, unsubscribing sends a level-0 unsubscription. With Level 2 only, unsubscribing ends the data instead of reverting to trades and quotes. With Level 1 plus Level 2, unsubscribing Level 2 reverts to best bid and ask. With Level 1 plus time and sales, unsubscribing Level 1 returns None, keeps the stream, and a later reconnect still subscribes the contract again. A Level 1 unsubscribe with only time and sales active returns None and changes nothing.